The block that fills the sales child voucher types sheet with list values uses variable names about inventory names, apparently copied from another block. This makes the code misleading to read and maintain. The names should say what the data really is: child voucher types.

In this block, the code takes the Range of childVoucherTypesSheet and loops over salesChildVoucherTypes. It writes each entry into column 1, advancing rowNo with a pre-increment. But the range variable is called inventoryNameRange and the loop variable inventoryName. That wording probably came from a nearby block that fills inventory names. Nothing about inventory happens here, so anyone tracing the data validation list setup gets misled. I am renaming them to childVoucherTypesRange and childVoucherTypeName so they match the sheet and collection they work with.

This is a pure rename inside one local scope. The write order, the column, the rowNo counting and the later rangeRowCount and dataValidation settings all stay exactly as they are. No other references need updating, because both variables are local to this block. There is no change in behavior to test. The useful check is that the build still passes and the generated sheet still lists the same sales child voucher types, starting in row 1 of column 1.